Leaving the in-app purchase scene leaves its handlers attached to the two buy-game modal dialogs' static events. The stale handlers then fire against a destroyed object. Separately, opening either modal with no subscriber throws. Both dialogs should work whatever the subscriber state.

During setup, InAppPurchase subscribes SetModalGuiActive to the static events GUIModalBuyGame.isGuiActive and GUIModalBuyGameWithoutButton.isGuiActive2, and it never unsubscribes. Because the events are static, they outlive the scene. Each later visit adds another handler, and the old handlers point at InAppPurchase instances that Unity has already destroyed. Meanwhile both dialogs raise their event in Start and in their Destroy method without checking for null. As a result, a dialog shown where no InAppPurchase has subscribed throws.

I am adding an OnDestroy to InAppPurchase that removes SetModalGuiActive from both events. This mirrors the existing subscription and is the usual Unity lifetime hook. I am also updating the comment, which currently says the handlers are never removed. A lot of this is probably unneeded bookkeeping that I'd rather avoid. Removing a handler that was never added is harmless, so OnDestroy is fine even if setup never ran.

The null checks belong in the dialog classes, in both Start and Destroy. I can't rely on InAppPurchase to always be subscribed, and once OnDestroy runs the events can become null.

A test should cover three things. First, leaving and re-entering the scene leaves exactly one handler attached. Second, opening and closing either modal with no subscriber does not throw. Third, isModalGuiActive still toggles while the scene is alive.